Under Mono, checking a remote file's size over FTP fails: servers reject the size query, so any code that relies on the returned size breaks. Separately, emails we send start their body with a UTF-8 byte-order mark, which some clients display as stray characters. The FTP size check should work under Mono, and mail bodies should be UTF-8 without a BOM.

Right now b_WebFtpSiz issues a GetFileSize request through o_FtpReq and takes ContentLength from the response. Under Mono that request goes out as SIZE while the connection is in ASCII mode, and servers refuse it, so the function lands in its catch block. Instead of fighting the transfer mode, I can ask for ListDirectoryDetails on the full path qDirUrl & qFile. Then I read the first line with a StreamReader, split it on spaces with empty entries removed, and take field index 4 as the size via CLng. That index matches the Unix-style long listing. A Windows/IIS-style listing would not fit it, though spaces in the file name would not shift field 4, because the name comes after the size. In those cases, or when the listing is empty, the exception falls into the existing catch path, which I assume sets nRetErr and qRetErr. A test should check that a known file's size comes back correctly from a Unix-style server.

In the mail helper, setting BodyEncoding to Text.Encoding.UTF8 writes a byte-order mark before the body. Using a UTF8Encoding constructed with False keeps UTF-8 but drops the BOM. The subject encoding can stay as it is. A test should confirm that a sent body begins with the text itself and not the three BOM bytes.